A few lines in the password-control bulk modify and rollback code carry redundant conversions. The progress-bar percentage wraps an expression that is already a double in another double cast. The template name pulled from the XML attribute calls ToString on a value that is already a string. These add clutter and trigger redundant-cast analyzer warnings. I want them tidied so the code reads plainly, with progress values and template names behaving exactly as they do now.

The progress value is computed as usersProcessed, and later as i, divided by (double)usersCount. Because the divisor is already cast to double, the division is done in double arithmetic. The outer (double) cast around the quotient does nothing before the product goes into Math.Round and then to int. The same applies to node.Attributes["Name"].Value. XmlAttribute.Value is already a string, so calling ToString on it only repeats the value. For a non-null attribute the result is the same. A missing attribute would fail on the Value access either way, because the indexer returns null, before ToString is reached. I am dropping the outer cast and the ToString call and leaving the arithmetic and arguments as they are. The inner (double)usersCount cast must stay, because removing it would turn the division into integer division and the bar would stick at 0.

This changes no behaviour. Rounding, the int conversion and the 0 to 100 range described in the comment all stay the same. Nothing else needs to change. A test could confirm that for usersCount 4 the bar still shows 0, 25, 50 and 75 in the modify loop. It could also confirm that a rollback template is still built with the attribute's Name text unchanged. A full-solution build is worth a quick run to make sure no warnings or errors appear.